Two problems show up when flying icons follow a purchase. Buying a life refill in the life shop sends no hearts flying toward the life bar, though one should fly for each life added. And when a pack is bought while the previous pack's icons are still in the air, at home or in a level, that flight never reports that all its icons arrived. Anything waiting on that report is left hanging. Both should work, and tests should pin them down.

In LifeShopPanel, FlyHeart reads lifeslot minus life when it launches the hearts. That happens after lifeSystem.Refuel() has already filled the lives, so the count is probably zero. I'll take the missing-lives count before the refuel and pass it into FlyHeart. In FlyingObjectPool and FieldFlyingObjectPool, each Fly and FlyBezier overload sets total to the requested amount and skips busy icons. If fewer idle icons exist, fewer launch, but total still holds the full request, so it never counts down to the point where OnAllReach fires. That is exactly the overlap case, because the first pack's icons are still busy. After the launch loop, _amount holds whatever did not launch, so subtracting it from total leaves the number actually in flight. This keeps the countdown as it is rather than reworking the pool, and it has to go into every overload of both pools.

In the existing life-shop test, I'll split the "click BuyLife" step from the wait. Right after the click, I'll count the active objects named FlyingObject and expect livesLeft minus lives. When the lives are already full, that expectation is zero, which also works.

I'll add a new test that subscribes counters to OnAllReach on both pool instances. It buys two packs back to back with no wait between them, first at home from the CoinStore and then in a level through FieldStore, and it waits only after each pair. Each place should report two arrivals. Whether two packs are enough to run a pool short of idle icons depends on the pool size, which I still need to confirm.